The fax advanced security window cannot do its job yet. Its data model cannot be created for a given window type (create, change or enter the PIN) and the PIN in use. Nothing checks that a PIN is entered and made only of digits. Nothing accepts the PIN the user typed in. We need the window to accept a correct PIN when entering and to refuse a wrong one. When creating or changing, a valid, confirmed new PIN that differs from the current one must become the established PIN, and the window must show that a PIN now exists.

Right now `SecurityPinRule` has only its singleton `Instance` accessor and no validation of its own. It already uses a trace object (`_trace`) and a flag (`_localizeDescription`) saying whether messages are localized. `FaxAdvancedSecurityDataModel` holds the fields the window binds to: `mSecurityWindowType`, `mExistingPin`, `mPinEstablished`, `_intToBoolConverter`, and the entered pins `mPin`, `mOldPin`, `mNewPin` and `mConfirmPin`. `PinEstablished` is read-only. Nothing sets these fields at creation, and nothing decides whether the user's input is acceptable. The companion `SecurityPinComparerRule` also has no constructor or `Validate` yet.

So the gap is twofold: no rule logic, and no entry point the window can call when the user confirms. I want `SecurityPinRule.Validate` to accept either a `PasswordString` or a plain string, since bindings may hand over either. It passes only when the PIN is non-empty and every character satisfies `char.IsDigit`. A refusal gets traced at info level. Its description is the "SecurityPinRule" key, localized through `LocalizedStrings` when `_localizeDescription` is set. The comparer rule reports a mismatch or a reused PIN under separate keys, so those strings have to exist in the localized resources. I still need to check that.

For acceptance, I'll add a constructor taking the window type and the existing PIN. It derives `mPinEstablished` from whether that PIN is non-empty and creates the converter. `AcceptPin` handles three cases. For Enter, it only compares `mPin` with the existing PIN. For Change, it first requires `mOldPin` to match the existing PIN. For Create and Change, it then runs the same rules the bindings use, `SecurityPinRule.Instance` on the new PIN and a fresh `SecurityPinComparerRule(this, true)` on the confirmation, rather than repeating digit, match and reuse checks inline. Reusing the rules keeps what the window shows as an error and what the model accepts from drifting apart. The comparer captures `ExistingPin` at construction, which is why I build a new one per call. On success the new PIN becomes `mExistingPin`, `mPinEstablished` turns true, and I raise `PropertyChanged` for "PinEstablished" so the UI updates.

Edge cases: a null `mNewPin` reaches `SecurityPinRule` as null, which fails the empty check rather than throwing. The comparer treats an empty new PIN as valid, but the digit rule has already refused it by then, so the order of the two checks does not change the result. In Enter mode with no PIN established, `mPin` must be non-null and its value must equal the null or empty existing PIN. That probably only matters if the window is opened wrongly. `char.IsDigit` also admits non-ASCII decimal digits. I'll note it but leave it as is. Both `Validate` calls pass a null culture, which the rules don't use.

Beyond the logic, this file carries a long list of using directives it doesn't need. I'll trim them to what remains and add `System.Linq` and the localized-strings namespace. The comparer's file gets the security and localization usings.

Tests should pin down the following. Enter succeeds only with the exact existing PIN. Change fails with a wrong or missing old PIN. Create and Change fail on empty, non-digit, mismatched or reused PINs. A successful create or change updates the existing PIN and sets `PinEstablished`, and the property-change event fires. The rules should also be checked for returning the expected description keys when localization is off.